The graph scale arithmetic is cluttered with casts that do nothing. Values that already take part in floating-point math get cast to float again. This makes the scale-width and back-transform code hard to read and review. I want the noise gone, with every computed result staying exactly the same.

In getScaleWidth, p_iPixel is already cast to float before the division, so the second cast on a_iScaleDensity only repeats what C# promotion does anyway. In the return, l_fDelta is a float, so casting l_iNumberInterval to float is also redundant. In transformValueBack, the cast on p_iPosition is only safe to drop because a_fStretch is a floating-point field. Its name suggests a float, but I will confirm the declaration, because an integer there would make this integer division.

The rule is to drop a cast only where the value already has, or implicitly converts to, the same type, so the arithmetic and rounding stay the same. I am not touching the truncating (int) cast on l_iPixelsForLineProbe or the clamp that keeps l_iNumberInterval at least 2. Neighbouring scale and gauge classes have the same pattern, and I clean those at the same time. A test should fix scale widths and back-transformed values for sample pixel counts, both shifted and unshifted, before and after the change.